The deleter helpers in the interop layer still take pointers to opaque placeholder types named NativeBlock85Deleter, NativeBlock86Deleter, NativeBlock96Deleter, NativeBlock97Deleter and NativeBlock98Deleter. Those names say nothing about which owned object each deleter frees. I want each deleter's parameter typed by what it actually deletes, so readers and callers can tell which deleter pairs with which owning pointer. The helpers must keep their current behaviour.

Each InvokeNativeBlockNNDeleter helper ignores its _This argument and calls delete on _Ptr. delete forwards to Marshal.FreeHGlobal. So renaming the parameter types changes no behaviour. It only changes what the signatures communicate. The problem is the numbered placeholder types. For example, ReleaseIfSet passes the result of CastToDelayedPropertyDeleter into InvokeNativeBlock96Deleter. Nothing in the type name ties block 96 to the delayed-property pointer. The sibling code is being moved onto DelayedPropertyDefaultDelete, DelayedPropertyCompressedPair and DelayedPropertyPtr, so InvokeNativeBlock96Deleter has to accept DelayedPropertyDefaultDelete* or that call stops compiling. The same holds for the others: ValueWStringDeleter, IValueDefaultDelete, NameStrategyDeleter and SchemaStrategyDeleter.

I keep the method names as they are. Renaming them would spread into every call site, which I haven't audited. The parameter types are what must line up with the renamed callers. The renamed types need declarations in the NativeInterop namespace. I still need to check that they exist and that the old NativeBlockNNDeleter declarations are gone or no longer referenced. A build is the real test here. A small check that ReleaseIfSet frees a non-null pointer and skips a null one would confirm that nothing changed at runtime.